The career calendar popup still plays its day-advance animation with the old screen-specific sounds, SummaryScreenCalendarDayAdvance and BonusesScreenTicker. UI sounds are moving to a generic, shared set, so the calendar should use the matching generic tick and advance sounds. That keeps it building and sounding consistent with the other popups.

Right now, while the calendar popup advances days, each step pushes a DORNEMEXAnimSequenceSound onto update_anims. The final step (ends_anim) plays UISound.SummaryScreenCalendarDayAdvance and passes false as the second argument. Intermediate steps play UISound.BonusesScreenTicker and pass true. Those names tie the sounds to specific screens. The UISound set is being renamed to generic roles: the race summary popup is moving from Confirm to Action, and the season schedule from SeasonChamp and SeasonComplete to Tadah and PresentBig. So this call needs the generic equivalents, UISound.Tick for the repeated steps and UISound.BlockAdvance for the last one.

I'm only swapping the two enum values. The ends_anim logic, the !ends_anim argument and the following animator add stay as they are, so the comment above still holds. The simplest check is that the file compiles against the revised UISound enum. A playback test should confirm that intermediate days play Tick with true and the final day plays BlockAdvance with false.